ChangeData is now a public class in GarlaDor.Model, with nested enums for change type and change source, instead of a namespace. This file no longer compiles against it. The file should build again while keeping the background dispatch of ModelObjectChanged exactly as it behaves now, so subscribers keep getting their change notifications.

The file imports GarlaDor.Model.ChangeData as if it were a namespace, so that the change enums can be used unqualified. ChangeData is now a class with nested ChangeTypeEnum and ChangeSourceTypeEnum, so that directive is invalid. Importing the class statically keeps the nested enums reachable by their short names, which is less churn than qualifying every use in the file. I also need to make sure nothing the static import brings in clashes with existing names.

The plain name Task in the commit dispatch code probably becomes ambiguous with a model type of that name reachable through the GarlaDor.Model import. That is worth confirming. I fully qualify System.Threading.Tasks.Task at both task creations instead of aliasing it, because only these spots use it. The behaviour must stay identical. Commits are split into extra tasks when numberedObjects or changedObjects exceeds MAX_0BJECT_COUNT_IN_LIST, and the final dispatch always runs, even with empty lists. A test should check that ModelObjectChanged still carries correct ChangeData type and source values, and that it raises nothing when the lists are empty.